The backup settings form still refers to shared members by short coded names such as c3971, c2744, c3017 and c0478, and to controls as c3745 and c3496. The rest of the project now uses descriptive names for these same members: DatabasePath, CurrentUserId, PrimaryTable, JoinFields, FieldIds and so on. This form no longer lines up with them. It needs to build against the current names, and its behaviour must not change. Readable names also matter here because the code handles re-encryption and the database file swap.

This form has three jobs. It re-encrypts the database into a timestamped copy. It picks a backup folder and a data folder. It draws its own tab headers. Everywhere it reaches into AppSettings, MainForm, DateHelper and CipherHelper, it uses names whose meaning is unclear, such as c3971, c2744, g_c2371, c4387, c1477, c0225, c3952, c0633, c4095 and c1144. Its event handlers are bound to controls named c3745 and c3496. The other forms already use descriptive names for the same members. AuthGroupsForm, for example, calls CipherHelper.JoinFields with opts.FieldIds and queries against AppSettings.DatabasePath. MainForm clears AppSettings.PrimaryTable and calls ShowOverview and UpdateMenuState. This form is the one left on the old names, and it will not build against those declarations.

I am treating this as a pure rename and will not restructure anything. The re-encryption path depends on a strict order of steps. The unmasked Sdb is encoded and checksummed first. Only after that is it XOR-masked in place with the repeating SecondaryTable bytes. It is then parked in PrimaryTable just for the PostZzSet and StoreKeyRecord step, and cleared right after. Next come the pool clear, the rename of the original to a "D"-prefixed name, the rename of dst to the original file name, and the reopen. Changing any of that while swapping names would mix two kinds of change in code where a slip corrupts someone's database. So every literal stays exactly as it is: the iteration counts 10437, 6771 and 7437, the 32 in the password calls, the length check of 8, the 15 and 14 used to strip the timestamp suffix, and the query key "c4501". Only the identifiers change.

The mapping follows from how each member is used. c3971 is the path fed to Path.GetFileNameWithoutExtension and to RenameFile, so it becomes DatabasePath. c2744 is the user id written into the save SQL and reset to 0 on logout, so it becomes CurrentUserId. c3017 on MainForm is the key hash compared against p4, so it becomes CurrentKeyHash. g_c2371 becomes HashRounds. opts.c3633 and opts.c2350 become Fields and FieldIds, matching AuthGroupsForm. CipherHelper.c4095 and c1144 become ParseFields and JoinFields. DateHelper.c0478 becomes PromptPassword and c3346 becomes DrawTab. The progress label now lives on WaitMessageForm, and MainForm's c2703, c1659 and c3234 become StatusLabel2, ShowOverview and OpenDatabase.

One member is deliberately left alone. AppSettings.c3440 keeps its name. MainForm still assigns and reads AppSettings.c3440 under that exact name, so renaming it here alone would break the build rather than fix it. Some comments in this file still mention c4387, c0633 and c0225. They are only text, so they do not affect the build, but they could be brought in line separately.

The Handles clauses need care. ReencryptDatabase will handle DefaultsButton.Click and BrowseDataFolder will handle ReportButton.Click. I need to confirm in the designer half of this partial class that those controls are declared WithEvents under those names. A mismatch would either fail to compile or leave a button silently doing nothing. The same applies to WaitMessageForm.labMsg, which I should check still exists with that label name.

A clean build is the main check. Beyond that, a manual run should cover a few paths. Re-encryption needs to be run once with a wrong old keyfile, which should show the w2148 message and leave files untouched. It also needs one full run that ends with the original renamed with the "D" prefix, the new file in its place, and the main window reopened logged out. The folder-browse button and the tab drawing should also behave exactly as before.